The Elvotec SOAP client class `WebserviceMethods` no longer builds. It is spread over several partial files, and those parts now clash. The product-list operations refer to `ProductListTypesFilter`, which now exists in both the `svcElvotec` and `svcElvotec_2` namespaces, so the reference is ambiguous. The product-list completion callbacks also use event names that collide with other members of the class. I want the client to compile again while each async product-list operation still raises its completion event the same way, so the API examples can be built and run.

In this part of `WebserviceMethods`, each async product-list operation has a private `On...OperationCompleted(object arg)` callback. The callback checks whether its completion event has a subscriber. If it does, it casts `arg` to `InvokeCompletedEventArgs` and raises the event with a typed args object built from Results, Error, Cancelled and UserState. If nobody is subscribed, the result and any error are dropped, as the comments say. This covers UpdateProductList, SmartUpdateProductList, GetProductListThermalLabelText, GetUniqueProductListNumber, VerifyProductList, the two print operations, ImportProductListFromExcel, ProductListImportScanData, UpdateProductListPrices, CopyProductList, NewProductListTypeInfo, NewProductListTypesFilter and AddProductListType.

The build breaks in two places. First, `ProductListTypesFilter` now resolves to two types, one in `svcElvotec` and one in `svcElvotec_2`. Second, the bare event names such as `UpdateProductListCompleted` collide with another member of the same name somewhere in the partial class. Exactly which member it is is unclear, and I still need to look. The sibling partial files have the same kind of problem. Each of them carries its own copy of the `GeneratedCode`, `WebServiceBinding` and `XmlInclude` attributes, and their namespaces don't even agree. At least one of them also repeats `OnAddContainerOperationCompleted`, which is defined elsewhere. Those files get their own cleanup in the same pass.

For the type ambiguity, I'll add a file-level using alias that points `ProductListTypesFilter` at the `svcElvotec_2` type. The other parts of the class do the same for `ProductListRowsFilter`, `BarcodeType` and `CashDeclarationSafeTransactionType`. I could instead fully qualify every use, but the alias is shorter, leaves the method bodies alone, and matches the neighbouring files. For the event collision, I'll rename each completion event with a `1` suffix and point the callbacks at it. Renaming or deleting the other colliding member is the alternative, but I don't yet know what depends on it. The suffix is the naming pattern used beside this in `DeleteProductListTypeCompleted1` and `GetProductListTypesCompleted1`. One other part uses an `Event` suffix instead (`UpdateCashDeclarationCompletedEvent`), so the scheme isn't uniform across the class. I'll stay with `1` for the product-list family.

The behaviour of each callback must not change. The null check, the cast, and the argument order to each `...CompletedEventArgs` constructor all stay as they are. Only the event referenced changes. The no-subscriber case still drops the result silently. The cast still assumes the argument is the `InvokeCompletedEventArgs` that `InvokeAsync` posts.

This only compiles if the event declarations elsewhere in the class use the new `...Completed1` names with matching delegate types, so I need to check each one. Any sample code or caller that subscribes to `UpdateProductListCompleted` and the others must move to the new names. Otherwise it will either fail to build or silently attach to the wrong member, depending on what that colliding member turns out to be. I also have to confirm that the alias is the right target everywhere `ProductListTypesFilter` is used. That includes the `XmlInclude` list that now lives in a single partial file, because the serializer has to see the same type the service contract expects.

For tests, the first check is that the whole client builds. After that, each async product-list operation should be driven against a stubbed SOAP endpoint. A test should assert that the handler attached to the renamed event fires exactly once, with the expected Result, Error and UserState. It should also assert that a cancelled call reports Cancelled. With no handler attached, the call should complete without throwing. One serialization round-trip with a `ProductListTypesFilter` argument should confirm that the aliased type goes over the wire correctly.